Loading or saving the settings file can leave it locked. If reading hits a problem partway, such as a truncated or older-format file, or if saving fails on a field, the file stays open. Later attempts to read, overwrite or delete it can then fail until the process exits or the garbage collector happens to release the handle. On a production station this leaves the operator stuck with a settings file that cannot be changed. The file should always be released once a load or save finishes, whether it worked or failed. Other settings classes that read files the same way need the same fix.

Today the read method, probably ReadValue judging by the comment near SYSTEM_AUDIO_Device, checks that the file exists under Environment.CurrentDirectory. It then opens it with File.OpenRead, wraps the stream in a BinaryReader and reads a fixed sequence of bytes, ints, strings and a float. It calls _BinaryReader.Close() just before returning true. SaveSetting does the same in the other direction. It creates the file with File.Create, writes every field through a BinaryWriter, then calls Flush and Close. In both methods the close happens only on the success path.

That is the cause. ReadString throws on a short or misaligned file, and the existing comment already notes that the reader closes only on success. When that happens the FileStream stays open until finalization. On the write side, BinaryWriter.Write(string) throws ArgumentNullException on a null string, which the comment about SYSTEM_AUDIO_Device points out. Any of the version strings, COMPort or the Force_ names could be null too, and the writer would then be left holding the newly created file open. A later File.Create or OpenRead on the same path can then fail with a sharing error that has nothing to do with the real problem.

I'll put each reader and writer in a using block. Disposing a BinaryReader or BinaryWriter built with the plain constructor also disposes the stream under it, so one using per method releases the file handle on every exit path. That includes the return true inside the read block and any exception thrown from a Read or Write call. I could write a try/finally that calls Close, but using does the same thing more briefly and doesn't depend on a manual call. I could also wrap the FileStream in its own using. But the stream is only handed to the wrapper, and the wrapper's constructor only throws if the stream isn't readable or writable, which OpenRead and Create already guarantee. So disposing the wrapper is enough. I'll keep the explicit Flush in SaveSetting even though Dispose flushes too, so the write path reads the same as before.

The field order and types stay exactly as they are. Nothing in the on-disk format changes, so files that work today will still load. Exceptions are not caught here either. A truncated file still makes ReadValue throw and a null string still makes SaveSetting throw, but in both cases the file is closed afterward. SaveSetting can still leave a partly written file on disk when a write throws. Handling that is a separate decision, and this change does not touch it.

The same success-only Close pattern appears in the other settings classes. One reads the AI min/max floats and the focus arrays. Another reads the GPIB power meter strings and the RF and LF/MF limits. Each needs the same using treatment, with its read order left as it is. I'll also search the rest of the project for other raw BinaryReader or BinaryWriter use that still needs a look.

A test should cover a truncated settings file. After the expected exception from the read, it should confirm the file can be deleted or overwritten right away, with no forced garbage collection. A second test sets one of the string fields to null and calls SaveSetting. It expects ArgumentNullException and then checks that the file can be opened again. A third writes settings with SaveSetting and reads them back, checking that every field matches.